The break-data helpers for mini-games, which check whether a suspended mini-game exists, which panel it belongs to, and whether a given panel has one, no longer fit how the SQLite query helper now expects its column names. They need to work with it again, with the same queries and results, so that resuming a suspended mini-game keeps working.

Each of the three methods builds a query against l_kvs filtered on sqliteKeyName, and the panel-specific check also filters on tag. Each passes "key" and "tag" to sqlite as loose trailing arguments. The first IsMiniGameTemporarySaveData uses GetListBySQL and returns false if the key is missing, otherwise it checks that the list count is above 0. GetMiniGameTemporarySaveDataTag uses GetDataBySQL and reads result["tag"]. The panel overload uses GetDataBySQL and treats Count > 0 as "a row exists". The query helper probably now takes its column list as one explicit string array, and that breaks these loose-argument call sites.

I'll wrap the same two names, in the same order, in a string array at each call. That leaves the SQL, the key lookup and the count checks exactly as they are. I could instead add a loose-argument overload back into the helper, but it is cleaner to follow the helper's new shape at the call sites. Other callers across the project probably need the same edit and still need a look. A test should cover three cases: no row, in which case both existence checks return false and the tag getter returns NONE; one saved row, in which case the tag maps back to the right PANEL_ID; and a row for a different panel, in which case the panel-specific check returns false.